The tutorial's recommended-recipe chart item, "Play/ComposeChart/RecommendComposeChartItem", is not set up when the game starts. Its result and material icons and the pluses between them are not wired, so the tutorial cannot show which recipe to compose. It should show the result, up to five materials and the pluses between them.

At start-up, GameStart registers prefab builders through Resources.RegisterPrefab, for example the stage tutorials' spotlight that gets a SpotLightImage. The recommended compose chart item has no entry. Its RecommendComposeChartItem component is probably left with empty composeIcons and plusObjs arrays, so anything that fills the recipe would fail or draw nothing. I'll register a builder that takes the existing component rather than adding one. It fills composeIcons with six ComposeIcon children named "composeIcon" using the same Shown helper the other prefabs use. Six means one result plus five materials.

Each icon gets a BoxCollider2D so it can be tapped, and ShownParts(icon, 0) sets up its inner parts. The pluses are looked up by name from "plus0" to "plus4" with Part. Five pluses for five materials suggests one plus before each material. I still need to check that RecommendComposeChartItem indexes them that way. A test should load the prefab and confirm six icons, each with a collider, and five plus objects that are not null.